The grid test for a new invoice draft currently leaves every cell with Enter only. Users also move through the item grid with Tab, and pressing Tab in the last column should save the line just as Enter does. The test should prove that a line entered entirely with Tab is saved too, so a regression in Tab handling gets caught.

The test opens a new draft, checks that the grid has one row, and reads the draft id from FAKHVD_TMP. It then types two item lines. Each line puts product PT-1 into VareNr and a quantity into Antal. It then steps through VareKøbsPris, Pris and RabatPct, asserting each is the active column before pressing Enter. Enter in the last column makes the screen send itself F3, which saves the line. Because every keystroke is Enter, the Tab path through the columns and the save triggered from the last column are never tested.

Rather than write a separate Tab test that repeats the whole setup, I'll pair each quantity with a key. The first line uses Enter and the second uses Tab. That same key is used for TypeCell and every Press, so each line covers one path from start to finish. The active-column assertions stay in place, which means Tab must follow the same column order as Enter. The existing check that MainFormHost.Errors is empty afterwards now covers the Tab-saved line as well. The later assertions that depend on both lines being saved probably need no change, but I should confirm they still hold.